When an object update is checked by several engines, the final commit-or-rollback step currently runs inside the per-engine loop. If an engine's updatability check fails, the loop breaks before that step, so nothing is rolled back, the name-too-long message is never logged, and a sequence begun here is left open. On success, the commit, undo events, broadcast and end of sequence can repeat once per engine. The wanted behaviour is that this happens exactly once, after all engines have been processed. Success should give one undo step, and any failure should roll back and close the sequence.

Right now the loop over engineList does everything for each engine. It calls IsObjectUpdatable, breaks on failure, then handles the BOG and its parent GPage. Then, still inside the loop body, it checks result.IsResultSuccess. On success it reads m_prgMng.Revision, calls CommitChanges, adds an event for every entry in eventParamList, sends OBJECT_UPDATED and ends the sequence if it is not part of an outer one. On failure it may log "TheObjectNameIsTooLong", calls RollBackSequence and DiscardChanges, and cancels the sequence.

The comment above the check states the problem. When the updatability check fails, the break leaves the loop before that block is reached. So the rollback never runs, no cancel happens, and a sequence started by this method stays open. The failure branch is reached only when failure happens later in the body, not at the check. On the success side, with more than one engine the commit, event recording, broadcast and EndEventSequence probably all run once per engine. That breaks the rule in the existing comment that one shared revision pair covers the whole group as a single undo step. If eventParamList builds up across iterations, earlier entries may also be recorded twice. I still need to check where it is declared.

The fix is to close the foreach before the success/failure block. The block then runs once on the final result, whether the loop ended normally or by break. I could instead add rollback and cancel calls just before the break. That would duplicate the failure path, miss the log message, and still leave the repeated commit on success. Moving the block fixes both problems with one structural change and no new logic. I will also reword the comment at the check so it says a failure now goes through the shared rollback-and-cancel path.

For edge cases: if a later engine fails after an earlier one succeeded, nothing has been committed yet, so the rollback covers the work of all engines. With an empty engineList, the block now runs once on result's initial value. Before, nothing happened at all. I need to look at how result is initialised before the loop, because a successful default would commit an empty change set and end the sequence. The isSequence handling stays the same; it only runs once now.

Tests should cover a few cases. When the first engine's check fails, RollBackSequence and DiscardChanges are called and, with isSequence false, CancelEventSequence runs and no event is added. When the failure code is NameErrorTooLong, the log message still appears. With two engines that both succeed, CommitChanges, the OBJECT_UPDATED broadcast and EndEventSequence each happen once, and every event carries the same revBefore and revNow pair.